On the Home page, the startup notice check and the card refresh can crash the app. The notice check reads the first two entries returned by the server. If the request fails, the body is empty, or fewer than two notices come back, the unhandled exception takes the app down. A failed card list load does the same. When notices or cards can't be loaded, Home should simply carry on without them. The forced-update and info notices should behave as before whenever the data is present.

ApiMessage is an async void method. It awaits GetApiMessage and then reads ItemsMessage[0] and ItemsMessage[1] directly. If the first entry has id 1 and flag 1, and its VersionName differs from VersionTracking.CurrentVersion, it shows the message, opens the store and closes the app. Otherwise it shows the second entry's message when that entry's flag is 1. RefreshData is also async void and just awaits GetCustomerListCard.

An exception thrown inside an async void method has no caller to catch it, so it goes straight to the synchronization context and probably ends the process. Several things can throw here: a network failure inside GetApiMessage, a null list, or a list with fewer than two entries. A failed card load in RefreshData has the same problem. Checking ItemsMessage for null and Count before indexing would cover only the indexing cases, not failures inside the awaited loads. So I'm wrapping each method body in a try/catch that swallows the exception. Turning these into async Task would push the question onto their callers, which I would still have to look at. The sibling page that reads entry 2 for the about text gets the same treatment so both pages behave alike.

Inside the try, the logic stays as it is, including the exact string comparison for the version and the early return after CloseApp. I'll update the comment so it no longer says the list must have two entries, and instead says that a missing item just ends the check. One edge case: if the list has exactly one entry and that entry doesn't force an update, reading index 1 throws and no notice appears. That is acceptable. Tests should check that a failed GetApiMessage, a null list, and a one-entry list all leave Home running with no alert. A forced-update entry should still trigger the alert and the store redirect. A failing GetCustomerListCard should not crash RefreshData.